Settings templates saved with a unit system end up with names like "Factory settings template X- Metric", with the space missing before the dash. What gets registered in the defaults config does not reliably match the file actually written, because the config stores the template name as passed in. Loading a template by name also matches by substring, so one name contained in another can load the wrong file. A missing template directory can also cause a failure. Saved names should be formatted correctly, the config should point at the real file, and lookups should resolve exactly the requested template.

When saving, the code builds an appendix from `settings.UnitSystem` that begins with "- " with no leading space. That is how file names like "template X- Metric" come about. It then registers a `SettingsTemplateConfigItem` whose `Name` is the raw `templateName` argument, not the name of the file that `CreateSettingsTemplateFilePath` produced. When the appendix or any other part of the path-building changes the name, or when `templateName` is null, the config entry does not match anything on disk. On load, `GetSettingsTemplateFilePath` lists the directory and takes the first file name that `Contains(fileName)`. So "Template A" also matches "Template AB", and which file wins depends on the order files are listed in. It also calls `Directory.GetFiles` without checking that the directory exists, which probably throws on a fresh install.

My fix has four parts. I add the missing space so the appendix reads " - Metric". I set the config `Name` to `Path.GetFileNameWithoutExtension(settingsTemplateFilePath)`, so the config always names the file that was actually written. That is simpler than trying to rebuild the name from `templateName` plus appendix in two places. For lookup, I compare the file name without its extension for equality instead of substring. This matches what the config now stores, and it avoids prefix collisions without having to guess the extension. I return an empty string early when the directory is missing, which fits the existing empty-string "not found" path. I also update the comments on the appendix and on `GetSettingsFromTemplate` to describe the new behaviour.

There are edge cases to watch. Existing files and config entries created under the old scheme ("X- Metric", or raw template names) may no longer resolve by exact match. Callers that relied on partial names will now get nothing back, so I should probably check whether anything passes partial names. Equality is case-sensitive here, which may matter on case-insensitive file systems. Tests should cover four things: a saved name containing " - Metric"; the config entry equalling the file name without extension; "A" not resolving to "AB"; and a missing directory returning empty without throwing.